The contracted-minutes calculation for a clock number over a date range lacks coverage for two situations. One is a shift worker with several contracted shifts on a day that has an uncontracted overtime group. The other is a day whose overtime group code is blank. We want tests that pin down the expected totals so payroll figures for shift workers stay right.

getContractedMinutes on OvertimeCalculationsRepository combines Working Days, Overtime Group Day, Daily Records and Shift_Records. For a day with two contracted shifts of 07:30 each, summing every shift gives 900 minutes. When the day's Daily Record points to an Overtime Group Day with OGD_Contracted = 'N', the expected figure is one shift's minutes, 450, not the sum. A Daily Record whose DYR_OGD_Code is an empty string must count as having no group. Otherwise a lookup on '' could match nothing, or something unexpected, and change the result. I still need to check the repository query to confirm it treats blank codes like nulls.

I'm writing this as a single fact test inside the existing Database fixture. It seeds two contracted working-day codes, D and E, and one uncontracted group G1. Clock 7 gets two consecutive days, each with both shifts: the first day carries G1 and the second a blank code. The test queries each day on its own, with start and end set to the same date, and asserts 450 and 900 in order. That covers both branches against the same shift data, so the only difference is the group code. No production change is planned unless the test exposes one.